The tutorial manager no longer builds against the rest of the game code. The adjutant, server-request, loader and lobby classes it calls have moved to new member names and signatures. Other code also expects this class to supply named constants for a handful of tutorial and stage numbers, and those do not exist. The tutorial steps that equip and release adjutants, set the capital, and open the scenario and dominion screens need to compile and behave as before. Until they do, the whole project fails to build and the new-player tutorial cannot be run or tested.

Today the tutorial steps talk to the rest of the game through old names. Step 02_06 copies the selected adjutant into `DataManager.MyChar.strSelectedAdjutant[0]` using `adjutant.UID`. It then sends the equip request through `MainController.Instance.SCV_EquipAdjutant` and stamps `AttackedTime` with `MainController.ProcessPeriod`. The release steps in 03_04 and the capital step in 04_09 follow the same pattern. Each callback gates its parsing on `loader.isSuccess`. The lobby is driven with argument-less `GotoScenario()` and `GotoDominion()`.

The surrounding classes have moved on. The neighbouring screens now identify an adjutant by `strID`, where they used to use `uniqueKeyID`, `m_strOID` or `hID`, and they send requests through `MainController.dataMgr`. So I am aligning this file with that same vocabulary rather than keeping shims. I will use `strID` wherever an adjutant is stored or passed, including the `DataManager.SetAdjutant` call that marks `CheckTutorialTip`. Requests go through `MainController.dataMgr.SCV_*`. `AttackedTime` takes `MainController.curTime`. The loaders are checked with `isDone`. `GotoScenario` and `GotoDominion` now take a parameter, and the tutorial has no sender to hand over, so I pass null. I still need to check that both lobby methods tolerate null.

Other code refers to tutorial numbers through names nested in this class, so I am adding small enums to hold them. `TutorialType.HERO_UI` is 15 and `TUTORIAL_PART.BATTLE_RESULT` is 20. `ETutorialState.ACQUIRED_GEM` is 8, and `EStep_19.FORCE_GEM` is stage 3 of that tutorial, where the tutorial sends the equip request itself. `E_NGUI_TUTORIAL_ID.Tutorial10` is 10. A single combined enum would be tidier, but the callers expect these exact type names, so I keep them separate. I am adding only the members that are asked for, and each except `E_NGUI_TUTORIAL_ID.Tutorial10` carries a comment saying what it teaches, since the type names alone do not say much.

The semantic edge cases are in the swaps, not the renames. `isDone` probably means only that the request finished, not that it succeeded. Each callback is safe only because it hands failures to `TutorialNetworkError` and returns before that test. I need to confirm that ordering holds in all four callbacks. If it does not, a failed request would reach the comma-separated reply parsing. The `AttackedTime == 0.0f` guard keeps the equip and capital requests from being sent twice. With `curTime` as the stamp, the guard only works if `curTime` is never exactly zero when the step runs. That is probably true, but it is worth a look. The adjutant stored at step 02_06 must be the same identifier that the later release steps read back from `strSelectedAdjutant`, so the key has to be the same `strID` throughout.

Other pieces outside this file still need checking. Other partial parts of `TutorialUIManager` may still use the old names. The `WWWProxy` members used here need to exist as named. `MainController.dataMgr` must expose `SCV_EquipAdjutant` and `SCV_ReleaseAdjutant` taking id, then slot, then callback, and `SCV_SetCapital` taking country state, then local number, then callback.

For testing, the first bar is that the project compiles. After that, I would run the tutorial from the start and confirm several things. Step 02_06 equips the reward adjutant, and the stored id matches what the server returns. Steps 03_04_01 and 03_04_02 release slots 0 and 1. Step 04_09 sets the capital exactly once, even if the step is re-entered. Finally, I would simulate a network failure on each request and check that the retry path through `TutorialNetworkError` still fires and does not parse an empty reply.